The sensor settings form misbehaves in two places. The translation query that labels its controls is issued in a way that does not match the SQL statement it holds. Separately, typing something that is not a number into the low or high alarm field on "+" sensors can crash the form. Labels should load, and non-numeric alarm input should be skipped instead of throwing.

The translation loader builds an OleDbCommand whose text is a full select statement with a where clause and an order by. Its CommandType is set to TableDirect, though, which tells the provider the text is a table name. A full select does not fit that, so the label query probably fails or gets rejected, and the controls never get their translations. The fix is to mark it as Text. Nothing else about the query or the adapter has to change.

In the low and high alarm handlers for sensor types containing "+", the code checks only that the text is not null or empty. Then it calls Convert.ToSingle with the invariant culture and compares against HIGHESTALARMVAL. Partial input like "-" or ".", or stray letters, makes Convert.ToSingle throw inside the handler. I could wrap the conversion in try/catch, but it is cleaner to add a Single.TryParse guard to the existing condition. It uses the invariant culture and NumberStyles.Float plus AllowThousands, which is probably close to what Convert.ToSingle accepts, so anything that passes the guard should also convert. I'll leave the later Convert calls alone to keep the change small. Any text that fails to parse just skips the range checks. A test should type "-", "abc" and "1.5" into both fields and check that the first two raise nothing while "1.5" still goes through the HIGHESTALARMVAL comparison. It should also confirm that the translated labels load.